The BAL save methods compare entity state against the old `System.Data.EntityState` enum, or against an unqualified `EntityState`. This no longer fits the Entity Framework types the project now builds against. The checks need to compile and keep their detached-means-new behaviour in the Compor save paths and in every similar BAL class.

In the Compor code, `Save` and `SaveUserWithComporUserAssignment` both test `compor.EntityState == System.Data.EntityState.Detached`. `Save` uses the result to stamp `CreatedDate` and `UpdatedDate` and to call `db.AddToCompors`. `SaveUserWithComporUserAssignment` uses it to set `IsNew`. The enum now lives in `System.Data.Entity`, probably after an Entity Framework upgrade, so the old fully qualified name is probably what breaks. I'll write out `System.Data.Entity.EntityState.Detached` in full rather than add a using alias. That keeps each change to one expression. It also avoids clashing with files such as the Customer one that already import a namespace and use plain `EntityState`.

The meaning has to stay exactly the same: detached still means new, and anything else means tracked. So the Compor timestamp and add logic, and the `IsNew` flag, must behave as before. The same edit applies to every other BAL Save method, including Company, Promotion and DeviceType. Other files may still reference the old namespace and need a look. A test should check that saving a fresh Compor adds it and sets both dates, and that saving an attached Compor does not add it again.